Views added to the entity after the control is set up don't report property changes to the control the way the original views do. Also, disposing the control when no entity was ever assigned throws. I need newly added views to behave like the initial ones, and disposal to work without an entity.

When a view is created, the method that ends with Entity.Views.Add(view) puts it in the collection but never hooks View_PropertyChanged. The dispose path goes through every view in Entity.Views and unhooks View_PropertyChanged, and its comment says those handlers were attached in Init. So views present at Init are probably wired up, while views added later stay silent. The fix is to subscribe right after adding the view, so it is treated the same as the initial ones. Unsubscribing a handler that was never attached does nothing, so the cleanup loop is fine for every view.

Disposal also reads Entity.Views without a check. If Entity was never set, that is a null dereference partway through teardown, and the later ClearAllBindings call never runs. I'll guard the loop with a null check on Entity and update the comment to match. A test should cover two cases. First, a view added after setup raises View_PropertyChanged on a property change. Second, disposing with a null Entity completes without throwing.